In the start scene, the window content fade-out and fade-in animations act on the whole window. They drive its graphic visibility and local scale, so the title bar and frame vanish along with the content when pages change. Only the window's pages should fade, and the title and frame should stay fully visible at normal size. The fades should also hold their final value when they finish, not wrap or reset. Right now page transitions inside a window look like the window is closing and reopening.

Today the scene setup fills the GUIHierarchyManagerAssetDatabase animation clips from a single helper, FadeClip. It curves GUIHierarchyGraphic.visibility and the x and y local scale over 0.25 seconds. The open and close clips really do want that whole-window alpha and scale. windowContentFadeOut and windowContentFadeIn reuse the same helper with the scale held at 1, so they still animate the graphic's visibility, and the graphic is the entire window, frame and title included. That is the cause. The content clips target the wrong property.

I plan to point the content clips at the window's contentVisibility on GUIHierarchyWindow, which the pages follow while the title and frame do not. A small ContentFadeClip helper makes sense here. Passing scale 1→1 through FadeClip would still pull in the visibility curve, and adding a flag to FadeClip would blur two quite different animations. The new helper keeps the same 0.25-second linear timing so it matches the open and close clips. I also want WrapMode.ClampForever on both helpers so a clip holds its last frame. Otherwise a finished fade-out could snap the content or window back to visible.

The other part of the work is making contentVisibility exist on GUIHierarchyWindow as an animatable serialized field. Its pages then need to multiply it into their own visibility. That window-side change is probably in a separate file, and I still need to check it. A test should confirm that after the content fade-out completes, the page visibility is 0 while the window's title and frame graphic visibility stays at 1. It should also check that the value is still held at the end rather than reset.